When the rotation angle cannot be read (for example "30°15" with no minute mark) but the grid lines are at a right angle, Create still clears the existing earthwork plan and tries to draw a rotated grid. Such a grid should be refused like a non-right-angle one, keeping the old plan.

Today the only gate for deleting this surface pair's entities is `angle_between_grid_lines_value == 1.570796326794895`. The rotated-drawing branch uses that same test. A rotation text that fails to read probably leaves `rotation_angle_value` at `Utilities.ERROR`. Since that is not 0.0, a right-angle grid falls into the rotated branch and rotates by the error value, after the old plan is already gone. I'll add `rotation_angle_value != Utilities.ERROR` to both the deletion guard and the rotated `else if`. An unreadable rotation then reaches the final else, and the old entities survive. Rejecting the input elsewhere would split the refusal path. Because the message now covers two causes, `PromptGridLinesNotRightAngle` becomes `PromptGridCannotBeDrawn`. The resource needs adding or renaming, and its wording still needs a look.

The existing test turns into a theory over rotation and grid-angle text. It sets both boxes, with ("0", "60") as the old case and ("30°15", "90") as the unreadable rotation. It should pin down that the refusal happens and the previous plan is left intact.